Text measurement with a TTF font is wrong for characters outside the Basic Multilingual Plane, such as U+1D400 (mathematical bold capital A), which a .NET string stores as two UTF-16 halves. Measuring such a string should give the width of one glyph, matching that glyph's advance, and this needs a regression test.

Only a test is going in, so any change to how GetWidth walks a string is elsewhere or already done. I can't confirm from here what GetWidth does now. The risk is that a walker going one UTF-16 char at a time treats the high and low surrogates of U+1D400 as two separate lookups. That would give missing-glyph or fallback widths instead of the real glyph's advance. How the production code handles this still needs a look. Either way, the test should pin the behaviour down.

The test uses the existing EnsureScene and FontManager setup. It takes the 96 DPI variant of DejaVu Sans at size 16 and fetches the glyph for 0x1D400 directly through GetGlyph. It asserts the glyph is non-null, so a font missing the character fails clearly instead of quietly passing. Then it asserts that GetWidth on "\U0001D400" equals that glyph's advance. That checks both that the surrogate pair is combined into one code point and that nothing extra, such as a second advance, is added.